Several local variables and one field in the beast brain have names that say something different from what the code does. One flag claims to mark thighs or feet but only matches the ball body. The grab-count outputs are named left and right even though they do not mean hands. The grab-laugh flag has an unclear name. A limb variable carries a puzzling prefix. Anyone reading the drag, collision, grab or movement code is misled. I want these names to match their real meaning, with no change to behaviour.

Right now the fixed-tick code calls BeastGrips.CountPlayerHandsHolding with two out bools named holdingLeft and holdingRight, then passes them straight into _movement.ProcessFixedUpdate. As I understand that helper, its two flags describe where the player is holding the beast, upper body or torso versus leg or foot, not which hand is holding. I still need to confirm that against the helper's own out parameters and against the movement method's signature. If I'm right, the left/right names invite a reader to treat them as per-hand state, which is a bad misreading in code that also tracks HasLeftGrabJoint and HasRightGrabJoint. I'll rename them holdingUpperOrTorso and holdingLegOrFoot. The argument order stays the same, so the call does exactly what it did before.

In the drag reset, the comment already says only the ball rigidbody gets the 0.80 landing drag. The condition compares rb.Pointer to _ballRb.Pointer. The bool holding that result is called isThighOrFoot, which directly contradicts both the comment and the check. Renaming it isBall fixes that. The values 0.25 when active, and otherwise 0.80 or 1.60, stay exactly as they are. I'm deliberately not widening the check to real thigh or foot bodies. That would change landing physics, and this task is about clarity only.

In the collision handler, vmLimbRb is the out rigidbody from RagdollPlayerBridge.IsTransformPartOfPlayer. It is then passed to IsPlayerPunchLimb and used to bend pushNormal toward the limb's velocity once sqrMagnitude goes over 1. The "vm" prefix is unclear and tells the reader nothing. playerLimbRb says what the value is. It has four uses in that method, and all of them change together.

The grab-laugh field _triggeredBudBudThisGrab gets set when the grabbed beast is itself holding something. It stops the laugh from playing more than once per grab session, and it clears once both our hands are free. _laughedThisGrab says exactly that. The declaration and its three uses all change together. It's a private field, so nothing outside this class should refer to it, but I'll search the project to be sure.

The same clean-up fits two spots in the builder file. There, isHumanoid is really the result of GangBeastBrain.TryGetBeastByRigidbody, so isBeast is the honest name. capRenCap is just a doubled-up name for the cap's MeshRenderer, so it becomes capRen. Both are locals, and the wall-distance and material logic around them stays as it is. I'll leave other files as they are unless a search turns up the same misleading names.

Since nothing should behave differently, a test should pin down the existing behaviour rather than anything new. Drag after the landing window should still be 0.80 on the ball body and 1.60 on every other body. The laugh should still fire at most once per grab session and reset only when neither grab joint exists. Punch push direction should still lean toward a player limb's velocity above 1 m/s. Movement should still get the same two hold flags in the same order. The main risk in a rename like this is swapping the two hold arguments by accident, so that call deserves a careful look. Beyond that, a clean build with no leftover references to the old names is the real check.